The shared AlbeTor helpers (causale lookup, controparte lookup, product families) are reached through the Magazzino namespace. That ties accounting, production, sales, CRM and import code to the warehouse module. Every caller should reach these helpers through the common Pellarex location, and their behaviour should not change.

Right now this accounting code resolves the warehouse causale with Magazzino.AlbeTorCommon.GetCausaleMagazzinoResult. It passes AlbeTor, the causale and Entity.DataRegistrazione, and stores the result alongside magazzinoEntity.CausaleMagazzino. When IdAnagrafica is not zero, it also looks up the counterpart through Magazzino.AlbeTorCommon.GetControparteMagazzinoResult. The helpers are general purpose, so they should not live under the warehouse namespace. I'm qualifying each call with Pellarex.Common.AlbeTorCommon and keeping the arguments exactly as they are. I'm not adding a using alias because an unqualified AlbeTorCommon already appears in some callers, probably as a different or overlapping class, and the full name removes any ambiguity.

Every other module that calls these methods has to switch too: production, operativi, the importer, sales, and CRM's GetFamiglieProdotto. I still need to check that Pellarex.Common.AlbeTorCommon exposes the same overloads, including the three-argument GetCausaleMagazzinoResult the importer uses. A test should confirm that causale flags and counterpart results come out the same as before.